Saving a receipt/payment voucher is unreliable in several ways. If the user is still editing a grid cell when saving, that value can be lost, and the row may be treated as empty and dropped. After rows with zero or blank TienTT have been removed from the debt grid, later passes, such as distributing the amount in txtTienPhanBo or clearing empty rows again, can fail on those removed rows. And a customer code typed in the customer grid is checked against the grid's own rows, not the customer list, so the check does not confirm the code is a real customer. All three should work correctly.

Today the save handler first calls aaDeleteRowNull on gTM, gCN and gKH. It runs some checks that can return early. Only after that does it move focus to txtNguoiNop, which is what ends an open cell edit. So a value still in the editor is not yet in the table when empty rows are removed. A row the user has just filled in can look blank and be deleted, and its value is lost. I move the focus call to the very top of the try block. Then every later step, including the row cleanup and the checks, sees the committed value. The focus call no longer sits just before TinhTongTien, but it runs earlier in the same handler, so the totals still see the committed value.

The dtCN cleanup loop marks rows with Delete(). Under normal change tracking that probably leaves them in the table with RowState Deleted and does not remove them. Reading a deleted row's TienTT probably throws. This can happen if the cleanup runs again, for example on a second save after an early return, or in the allocation loop that walks dtCN.Rows to spread txtTienPhanBo. I skip rows whose RowState is Deleted in both places. I chose this over calling AcceptChanges, because that would probably throw away the pending deletes that the save still needs to apply.

In sfKH_aaFormClose the typed code is checked with dtKH.Select on MaKH. That only asks whether some grid row already has that code, which says nothing about whether it is a valid customer. I change it to check dtSearchKH on its Code column, the customer list.

Tests should check four things. A value typed but not committed before saving survives the save. Saving twice does not throw. Allocation with some zero-amount debt rows works. An unknown customer code is cleared, while a valid code that is not yet in the grid is kept.